The comparison that decides whether a facility unit matches a real unit ignores start width and start height, and checks only branch sizes and offsets. Units whose starting dimensions differ therefore count as equal. Start width and height should be part of the match, so units only match when those dimensions agree as well.

At the moment the matching method returns false early in some cases. After that it compares branch1Width, branch1Height, branch2Width, branch2Height and the offsets against realUnit using Calc.IsNearValue. A comment says outright that startWidth and startHeight are left out of the comparison. So two units with the same branches but different starting dimensions are reported as a match. That is the mismatch we want to remove.

The simplest fix is to put the two start dimensions at the front of the existing chain of IsNearValue checks. They then use the same tolerance as the branch values. An exact equality check would treat floating-point noise differently from the other fields, so I won't use one. The comment also has to change so it no longer says start dimensions are excluded. Callers that relied on the looser matching may now get false where they used to get true. That probably needs a look.

A test should cover two cases. Units that are identical except for startWidth or startHeight should not match. Units whose start values differ only within the IsNearValue tolerance should still match.